When the user switches the selection in a CHOICE control in the tree-guided editor, the control built for the previous choice is never cleaned up. It stays in the panel and may leave its node in the tree. Changing the choice should fully replace the old child, both in the panel and in the tree.

Right now the handler that reacts to a new choice works out the position among the parent's CHOICE elements. It then calls crea with eChoice, _parent._nodo.Nodes and that position, hides the new control's label and sizes _pnDisabilitabile and the control itself to the new child's height. Nothing keeps a reference to the previous child, so it is never removed. Each switch probably leaves the old control in _pnDisabilitabile, and if it was a SequencePlaceholder its _nodo probably stays in the tree view, so the tree fills up with stale nodes.

I'll keep the created child in a new field, _ctrlFiglio. Before calling crea, I'll remove the previous child from _pnDisabilitabile. If it is a SequencePlaceholder with a non-null _nodo, I'll remove that node. Then I'll dispose the control and clear the field. The first selection needs the null check. Whether other control types also add tree nodes that need removing still needs a look at crea. A test should switch the choice several times and check that the panel holds only one child and that the tree nodes don't pile up.